In the courseware info dialog, pressing OK with a name but no grade, subject or series selected fails. This happens when those lists come back empty, fail to load, or have no entry matching a stored series id. Instead, the dialog should tell the user to choose a grade, subject and series and stay open.

Right now the OK command checks only that CoursewareName is non-empty. After that it reads SelectedGrade, SelectedSubject and SelectedSeries without a null check. Any of them can be null when its list is empty or failed to load. SelectedSeries is also null when the stored SeriesId on CourseDetailVM matches nothing in SeriesList, because FirstOrDefault returns null there. The existing comment already says OKCommand will fail on SelectedSeries.Id in that case. So pressing OK can throw a null reference.

I'll add a second guard right after the name check. If any of the three selections is null, it shows an IxroVoMessageBox on coursewareInfoWindow.Owner asking for grade, subject and series, then returns. This matches the way the name prompt works. I considered defaulting the series to the first entry when the stored id has no match, but that would quietly save the wrong series, so asking the user is better. The two comments that describe the old behaviour need rewording to match. Tests should cover three cases: a null selection shows the prompt and stops, a missing name still gets the name prompt first, and full input goes past both checks.